In the submarine boss's mine-launching Update loop, the random value that picks which of the two mine prefabs to spawn is named num1. That name says nothing about its purpose and makes the firing logic harder to read. It should have a descriptive name, with behaviour left unchanged.

In Update, the code draws Random.Range(0, 100) into num1 every frame. It then advances localTime, and once localTime exceeds fireTime it resets the timer and picks a new fireTime. At that point it instantiates minePrefab when num1 is below 50 and minePrefab02 otherwise. The comment already explains that the integer range excludes 100, so the values are 0–99 and each mine has even odds. The variable name is the only thing that fails to say this. I'm renaming it to mineRoll so the condition reads as a roll for which mine to drop.

This is a pure rename inside one method, so the only references are the declaration and the comparison. I could move the draw inside the firing branch so it isn't rolled every frame. I'm not doing that, because it changes when Random is consumed, and the comment deliberately documents the per-frame draw. A check only needs to confirm that both prefabs still spawn roughly evenly and that the timing is unchanged.